Several methods on the enemy movement behaviour use local variable and parameter names that say the wrong thing or nothing at all. PlayerDead keeps its result in a variable called "alive" that is true when the player is dead, which needed an apologetic comment. Points reuses "dead", the name of a field, to hold a score. Alert and Scale take a bare "num". I want these names to say what the values are, so the code reads correctly without explanatory comments and nobody misreads the death check. Behaviour must stay exactly the same.

Right now PlayerDead starts a local bool named alive at false, sets it to true when the player's PlayerMovement reports dead == true, and returns it. The logic is correct, but the name inverts its meaning, and a comment had to warn readers that the result is true on death. In Points, a local int named dead shadows the sense of the class fields this.dead and dead1. The method only avoids confusion by writing this.dead explicitly, and the local actually holds 10 or 5 points for big or small enemies. Alert(int num) receives a random roll, and the comment describes values 0 to 6 as turning and 7 or more as walking. Scale(float num) receives the average terrain height near the spawn, and its comment says so.

My fix is purely renaming. alive becomes playerDead, which lets me drop the apology comment. The score local becomes points. Alert's parameter becomes roll, and Scale's becomes height. I update the comment in Scale that mentioned num so it refers to the height. I could instead invert PlayerDead to really track "alive" and negate the return, but that adds a negation for no gain. I could also rename the method itself, but other scripts probably call PlayerDead, Points, Alert and Scale. So I keep every public signature's name and type and only change parameter names. C# callers pass these arguments positionally, so that is safe, unless something uses named arguments, which I'd want to grep for.

Every comparison stays the same. Alert still checks roll >= 0 && roll < 7 for turning and roll >= 7 for walking. Scale still rounds the height, gives 2 hitpoints at 5 or below and rounded height minus 5 otherwise, and branches on height - 5 > 5 with the same 1 + (height - 5)/30 scale. Points still gates on this.dead == true && this.dead1 == 0 and sets dead1 = 1. The same kind of cleanup is going on in sibling scripts. In the player script, time3 and time4 become right and left move timers, and Hit's parameter becomes damage. In world generation, a local that shared the pitfall prefab's name and the tree rotation variable get clearer names. None of this touches the enemy logic.

Since nothing behavioural changes, a test should pin that down. PlayerDead returns true exactly when PlayerMovement.dead is true. Points returns 10 or 5 once per death and 0 afterwards. Alert sets walk to false for 0 through 6 and true for 7 and up. Scale yields hitpoints 2 for height 5 and 4 for height 9, and a scale near 1.37 at 16.